In the draw board's pencil snapping code, a local and a private helper are named as if they hold grid coordinates. They actually produce the positions a stroke snaps to, which are Vector3 values, while real grid coordinates in the same method are Vector2Int. Because both kinds of value sit side by side, the names invite confusion for anyone reading or extending the snapping logic. Please rename them so each name says what the value really is. Behaviour must not change.

In the method that finishes a pencil move, two points are converted to local space and then to grid coordinates, `coordinates` and `nearCoordinates`, both Vector2Int. If those coordinates differ and the last point lies inside `drawBoard.Transform.rect`, a helper fills a sequence of Vector3 values. Otherwise the sequence stays empty. That sequence is handed to `accept`, and `OnPencilMoveEnd` fires only when it is non-empty. Yet the variable is called `snapCoordinates` and the helper `GetSnapCoordinates`, which is the same word used for the Vector2Int grid values a few lines up. A reader can easily mistake one kind of value for the other.

I am renaming the local to `snapPositions` and the helper to `GetSnapPositions`, which matches their Vector3 type and their role as places the stroke lands. I could instead change the return type to grid coordinates so the current name becomes true. That would alter what `accept` receives and could affect the pencils, so it is out of scope for a naming fix. Since the helper is private, the only caller to update is this method. Still, I'll search the project for any remaining reference to the old name, such as comments or reflection.

No logic moves. The empty default, the `rect.Contains` check, the call to `RefreshPencils` before the event, and the `Any()` guard all stay as they are. Existing tests of snapping should pass without edits. It is still worth keeping one test that checks a diagonal from (1,1) to (4,4) yields three points and that (1,1) to (3,2) yields none.